Several local names in the map scene manager say something other than what they hold, and that makes the code hard to follow. The focus callback's parameter is called `paused` but is true when the app regains focus. The scroll code calls the first building's position `far` and the last building's `club`. The bird prompt variables are misspelled. An instantiated rating object is called a prefab. An invitation flag has a garbled name. Please rename these so each name says what it holds, with no change in behaviour, saved data or scene setup.

Unity passes `OnApplicationFocus` a flag that is true when the app gains focus. The handler calls it `paused`, then sets `Time.timeScale` to 1 when it is true and 0 otherwise. The logic is right, but anyone reading `if (paused)` followed by resuming time would think it is backwards. Calling it `hasFocus` makes the branch read correctly: focus resumes time and loss of focus stops it. The log message prints the same value, only under the new name.

The other names have the same problem. In the Main_Left and Main_Right scroll logic, `far` holds the first building's position and `club` holds the last one's. `club` is probably left over from when a club building was last. I'll call them `firstPos` and `lastPos` to match `first` and `last`. The thresholds (0.8593f against 99.11198f, 0.8594f against 100.7005f) and the ±330 grid shifts stay exactly as they are. In the rating flow, `rateusPrefab` actually holds the result of `Object.Instantiate`, so it is a scene instance and not a prefab; `rateusObj` is accurate. `isFishInvitedFinished` becomes `invitationWasFinished`, because it records the value of `FinishedInviation` before `HasNewMessage` runs. The existing comment explains that ordering, and the new name carries the same meaning. The local bird prompt variables `birdPrompObj` and `birdPromp` become `birdPromptObj` and `birdPrompt` wherever they appear: in the cleanup when leaving the map, in the first-touch handling, and at the end of the bird coroutine.

I am deliberately not renaming anything that other parts of the project depend on. The tag string "BridPrompt" has to match the tag set up in the project and on scene objects, so changing it here would make `FindWithTag` throw, because the new tag would not be defined. `isFristTouchBrid` is used both as a field on `mData` and as a `PlayerPrefs` key, and renaming the key would lose the flag already saved on installed devices. `GameBridPrompt`, `FinishedInviation`, `GameRetaus` and the "common_retaus" resource name belong to other files or assets, so they stay too. Fixing those would need a wider change, probably with a data migration, and that is out of scope here.

I'm also dropping the `: int` from `PlayStatus`. An enum's underlying type is already int by default, so the members and any casts behave the same. This is only to remove noise.

Each rename has to cover every use within its own scope, or the code won't compile. The three bird prompt blocks are separate scopes, and each must be renamed consistently. I should still search the rest of the file for any remaining `birdPromp`, `far` or `club` that I might miss. Since all of these are locals or parameters, nothing outside the method can refer to them. Unity finds `OnApplicationFocus` by its method name, not its parameter name, so the new parameter name doesn't affect that.

There's no new behaviour to test, so the main check is that the project compiles and nothing changes at runtime. A play-mode test would be worth adding: send focus false and then true, and check that `Time.timeScale` goes to 0 and then back to 1. Scrolling left and right should still move the grid by 330 until a building reaches its bound. The bird prompt should still appear on the first new message and disappear on touch or when leaving the map. The `isFristTouchBrid` preference should still be read and written under the same key.